The form-state settings class and the layers above it spell Amazon as "Amzon" in every Amazon.co.jp property name: the panel sizes and all the search-list column widths. The typo spreads into the config view model and the search list user control. It makes the code harder to search and looks careless next to the correctly spelled comments. I want the members spelled "Amazon". Layout files people have already exported must still import correctly. Saved window and column settings must survive the upgrade without any user action.

The frmstate model exposes two Size properties, AmzonJpPanelSize and AmzonJpFilterPanelSize, and eight int column-width properties: Image, ItemName, Price, Price1 through Price4, and SalesRank. Each one is a thin pass-through to a Properties.Settings.Default entry, such as frmmain_panel1_panel4_size or frmmain_ucsearchlist1_Column1_width. The sales rank width maps to Column12. The same names are then used in two more places: the export routine, which writes each value as an XML item node through createitemnode, and the import routine, which reads each node back through getvaluetosize or getvaluetoint, using the current value as the fallback.

The problem is only the identifier spelling. Nothing behaves wrongly. However, the misspelled names are public and are consumed elsewhere. The config view model passes each property straight through to frmstate. The search list user control reads and writes the column widths through vmfrm, and the main form assigns panel4.Size and panel5.Size to the panel-size properties. Renaming the model alone would break compilation. Renaming the view model alone would break the pass-through. So I rename the model, the view model, the user control and the form together, as one consistent sweep.

The important decision is what not to rename. The Settings keys already use neutral names like frmmain_panel1_panel4_size, so they stay as they are, and existing user.config values keep loading. The XML node name strings, such as "AmzonJpPanelSize" and "AmzonJpSalesRankColumnWidth", are a file format rather than code. If I corrected them, every layout file exported before this release would silently fall back to current values on import, because the readers take a default when a node is missing. So I keep the strings exactly as they are in both export and import, and change only the property references beside them. Writing both spellings, or reading either one, would be possible. But it adds complexity for no gain: keeping the old node names gives full compatibility in both directions, so older builds can also still read newly exported files.

Edge cases follow from that choice. A newly exported file must be byte-for-byte the same in node names as before. The import keeps its current behaviour: the tab index is not checked against the tab count, and zero or negative widths are not rejected. This is only a rename, so I leave those semantics untouched. The Column12 mapping for sales rank also stays as it is.

Beyond the files I am editing, I still need to check for anything that refers to these properties by string: data bindings, designer files, reflection, or nameof-free property-changed notifications. A compile-time rename would not catch those, so a project-wide text search for "AmzonJp" is worthwhile. After the sweep, the only remaining hits should be the XML node literals. I also keep the existing comments about the column numbering and the serialization order accurate.

A test should export the form state and assert that the AmzonJp-prefixed node names are present with the expected values. It should then import a file written with those names and confirm that AmazonJpPanelSize, AmazonJpFilterPanelSize and all eight column widths take the file's values. It should also confirm that a file missing those nodes leaves the current values unchanged.